This page's code-behind carries several using directives for namespaces it no longer references, such as TurretConfiguration, CustomButtons, CustomButtons.Layout, Control, CustomDataTypes and CustomConfiguration. That clutters the file and hides its real dependencies. Only the imports the page actually needs should remain, and it must still build unchanged.

The file imports Velrarix.CMS.BusinessModel.TurretConfiguration, BusinessModel.CustomButtons.Layout, Velrarix.CMS.Control, Web.CustomDataTypes, BusinessModel.CustomButtons and Velrarix.CMS.CustomConfiguration. As far as I can tell, nothing in the page uses a type from them. This is part of a wider cleanup of stale imports across the web and business-model projects. The imports I keep are BusinessModel, Common, Users, Web, Web.Controls, Web.Controls.TurretLayout and Web.Security, plus the System.Web ones. They still look like the ones the page relies on.

The real risk is a type name that only resolves through one of the dropped namespaces, or an extension method that lives there. In either case the build fails. The same thing can happen if two types share a name and dropping a namespace changes which one the compiler picks. Elsewhere in this cleanup that kind of clash is settled with an explicit alias, such as the UserDeviceSettings alias added in other files. So I still need to check whether this page refers to anything that is now ambiguous or unresolved. There is no behaviour to test. The check is that the solution compiles without new errors or warnings and that the page still renders and works as before.